The vending machine still runs on the old player model and the old slide-panel check, so it no longer fits the chapter scene. It should behave like the other clickable scene objects. Clicks should be ignored while a pop-up layer is on top. The 20-money cost should be checked against, and taken from, the current chapter's money. Every new showing should start its timing from zero. The chapter also needs a way to replay the machine's money tween and to reset a root machine when the chapter's vending machines update.

Right now `VendingMachine` is a plain MonoBehaviour with private `Update` and `OnClick`. It returns early when `SlideUIPanel.view` is set. It checks and subtracts money through `PlayerModel.Instance` using `ePropId.money`. When a click succeeds it sets `_isShow` but never resets `_time`. The timer therefore probably carries over from the previous showing, which would shorten or skip the rise phase the `Update` comment describes.

I'll make it derive from `BaseObjectCom` so the scene's click routing reaches it, and override `Update` and `OnClick`. The panel guard becomes a check on `Mgr.uiMgr.GetTopLayer()`. That has to be null-safe, because no layer may be open, and only a top layer whose `uiLayer` is `Pop` should block the click. Money goes through `DataStatic.player` with `ePropId.Money`. `PlayerModel.IsEnough` reads the current chapter's money and returns false when no chapter is unlocked, so the subtract is never reached in that case. The 20 in the check still has to match the 20 subtracted. I reset `_time` to 0 alongside `_isShow`.

For the chapter side, I add a method that restarts `MoneyTween` and a method that re-runs `Start` to reset `_curPer`, plus an `isRoot` flag so the chapter can pick out a root machine. Whoever calls these still needs a look.

Tests should pin down four cases. A click with a Pop layer on top changes nothing. A click short of 20 money changes nothing. A successful click takes exactly 20 from the current chapter's money and starts showing with `_time` at zero. Resetting a machine sets `_curPer` back to 0.